After picking a camera or mount in the chooser, the driver id is saved in settings, but the label beside each button still shows the old id or nothing. Users cannot see what they chose. Plate solving without a connected mount should also work reliably.

In buttonChooseCamera_Click and buttonChooseMount_Click I store the result of Camera.Choose or Telescope.Choose in Settings.Default and call setUIState, but I never write the id to labelCameraDriverId or labelTelescopeDriverId. The label stays stale until something else refreshes it. The simplest fix is to set each label's text from the saved setting right after choosing, before setUIState. If the chooser is cancelled, the label then mirrors whatever id the setting now holds. The focuser handler probably needs the same check.

In the solve path I decide on the mount hint with telescope.Connected. Without a mount, telescope may be null or unusable, so that call is risky. The code already seems to keep a telescopeConnected flag, and I want to use it so the RA 0, DEC 0 fallback applies cleanly. A test should click each choose button and assert that the setting and the label both equal the chosen id, and that Connect becomes enabled.